RoofElemente scales its cables, rails and junction boxes against roof properties typed as Object: relationToInner, verz_x and ModulMontage. These are loose placeholders with no clear meaning. Drawing scale and mounting checks should rely on one properly typed roof scale factor and the roof's actual generator mounting value, so drawings stay consistent.

When a cable is created, this file passes m_ScaleFactor / parentRoof.relationToInner as its drawing scale, and it does this in two places. Elsewhere in RoofElemente the same ratio is built from parentRoof.verz_x for rails, junction-box width and Kabel.SetDrawScale. UserRoofComplete declares relationToInner, verz_x and ModulMontage only as Object properties, so each division is late-bound. It is also unclear whether these are meant to be the same quantity. They behave as one scale, so I'm folding them into parentRoof.ScaleFactor. I'm dropping the Object properties rather than giving them types, so no stale alias remains. The mounting check moves to parentRoof.GeneratorMontage in the same way.

All users of the removed properties have to switch over together, or the build breaks. Other callers of relationToInner, verz_x and ModulMontage still need a search. A zero ScaleFactor would make the division fail, so it needs a look. A test should check that a cable created here gets the same scale as rails and loaded cables for a given roof.